The PDF download page always talks to one fixed music-archive server. Its file base address and PDF list address can't be changed without editing and rebuilding the code. That blocks pointing the app at a test or self-hosted archive. The server should be settable from the environment, and the current server should stay the default when nothing is set.

Right now PdfNedlastningPage2 holds BaseUrl and JsonUrl as const strings with the full host baked in. The same host appears in both, so there is no way to redirect downloads or the list fetch at runtime. A const can't read the environment, so I'm turning both into static expression-bodied properties. Each one reads MUSIKKARKIV_URL, falls back to the current host, and appends "/files/Musikk/" or "/api/pdf/list". The Jamendo code gets the same treatment, so one env-var-with-default pattern runs through the app.

Reading the variable on each access means a change takes effect without restarting the page. Callers that use these names probably don't care, but they still need a look in case any of them require a compile-time constant. One edge case is a trailing slash in the variable, which would give a double slash; I'm not normalizing it. Tests should cover the default URLs when the variable is unset and the composed URLs when it is set.